Deleting whole lines in edit mode can remove the wrong range when the document's line total is unknown or counted differently, for example while a recount is pending or when the last line has no newline. Line deletion should remove exactly the chosen lines, and still run to the end of the document for the last line.

Right now `DeleteLines` and the multi-line delete loop decide where a line ends by comparing the next line number against `Document.TotalLines`. When it is at or past that total, they use `TotalLength`; otherwise they use `LineStartOffset` of the next line. The edit document is now seeded with the original's newline count instead of its line count, and gets -1 when that count is unknown. That guard probably no longer means "this is the last line". In a document without a trailing newline it could fire one line early and swallow the final line. With -1 it would fire every time and delete to the end.

I'll drop the guard and rely on `LineStartOffset(line + 1)` returning the document end past the last line. Then the piece tree is the only thing that knows where lines end. I still need to confirm that `LineStartOffset` clamps that way. Tests should delete a middle line, the last line with and without a trailing newline, and the last two lines of a document without one. They should also check that overlapping lines in the multi-line set are deduplicated by start offset.